When the collection is cleared, subscribers to CollectionItemsChanged get a single Reset notification that carries no items. They cannot tell what was removed, even though every other change reports its items. Clearing should instead show up on CollectionItemsChanged as one Remove per item, with the item and its index, in the order that removing them one by one from the end would produce. No Reset should be sent on that event. Clearing an empty collection should report nothing.

Today OnCollectionChanged passes every notification to CollectionItemsChanged unchanged, and that includes the Reset raised by base.ClearItems. ClearItems already snapshots the items before clearing so it can raise ItemRemoved for each one. The extended-info removals evidently run last to first. The Reset, though, arrives on CollectionItemsChanged with no items, so listeners relying on that event lose track of the contents. I considered building a Reset args object that carries the old items. NotifyCollectionChangedEventArgs does not allow items on a Reset, so that option is out. Instead I will make OnCollectionChanged skip CollectionItemsChanged when the action is Reset. ClearItems will then walk the snapshot from the last index down to 0, raising a Remove args object with that item and index for each one. Going back to front keeps each index valid, as if each removal were applied to the collection in turn.

The standard CollectionChanged still receives the Reset, because base.OnCollectionChanged runs first. The per-item Removes come after base.ClearItems returns and before ItemRemoved. The loop checks CollectionItemsChanged != null on every pass. When the collection is empty, the loop does not run at all.

The test should log the item and index for each Remove. It should confirm that clearing [b, c] produces "Remove c@1" and then "Remove b@0", with no "Reset", followed by the existing ItemRemoved and extended entries. It should also confirm that a second clear on the now-empty collection logs nothing.